For these PLC types, the keep designations for internal relays and shift registers and the clear designations for counters and data registers come out as empty strings. They should read like the M10000 and D10000 ranges: "all keep", "all clear", or a first-to-last range.

In the base function-area-settings class, GetIRKeepDesignationAsString, GetSRKeepDesignationAsString, GetCNTClearDesignationAsString and GetDRClearDesignationAsString all return string.Empty. I am giving the base class one shared formatter that reads a first/last pair per operand type and does three things. It treats 0xFFFF or uint.MaxValue as an unset range: all clear for a keep range, all keep for a clear range. It treats a range running from 0 to GetLastOperandNumberForKeepClear as the opposite of that. Anything else it formats with RangeFormat.

The catch is where each class stores the pair. This class keeps InternalRelayFirstOperand and the related values as 4-byte uint fields. Code in the base class probably would not see these members if they hide base properties instead of overriding them. So the range lookup becomes a protected virtual that this class overrides to read its own fields. That is why the check also covers uint.MaxValue, not just 0xFFFF. The call to RangeFormat casts to ushort, which is probably fine for these operand ranges but is worth confirming. Tests should cover the unset, full and partial cases for each of the four types.